Two problems show up in the battle tests. Reading BarrelAmount on a unit whose view has no projectile spawn pivots, such as a rifleman, fails instead of reporting zero barrels. Tower and trap buildings that are uninitialized stay subscribed to the scene's OnBattleStarted, so they keep reacting to battle start after they have left the scene. Both should behave cleanly, and tests should cover them.

Today BarrelAmount returns View.ProjectileSpawnPivot.Length without a check. A view with no pivot array makes that throw, when "no barrels" is the honest answer. So the getter should treat a null array as zero. Both the attacking building and the trap-style building subscribe BattleStarted to OnBattleStarted in Init, but neither removes the handler. The scene's event therefore keeps references to buildings that have been uninitialized. The unsubscribe belongs in Uninit. It is guarded by `initialized` so that a building whose Init never ran does not try to touch a scene that may not be there, and base.Uninit still runs afterward. I am also touching the nearby comments so they say where the handler is removed.

For tests, I extend the existing landing test to assert that BarrelAmount on the first rifleman unit equals 0. In the tower test, after the fight, I take a tower and the first TrapsBuildingBehaviour from the scene's buildings and call Uninit on each. The event has no public accessor, so I read the OnBattleStarted backing delegate from BaseGameSceneManager through reflection with instance and non-public flags. Then I assert that neither building is a Target in its invocation list. This depends on that field name, so it is brittle, but it checks the subscription directly instead of guessing from behaviour.